Daily quests never reach the player from the server. The server-backed quest source loads nothing, so the daily quests button and its badge stay hidden and the screen has no quests. Claiming a reward is only reported as an event and is never saved, so progress and claimed rewards do not survive a reload. The player's day of quests should come from their stored cloud user data, under the key "DailyQuests". The badge should count finished quests and the screen should count down to the next day. A claimed reward should be paid once, even after the data is loaded again.

Today the server quest handler, DailyQuestsServerDataHander, does nothing in Initialize, so its quest data stays empty and no update callback ever fires. The three claim paths, ClaimQuestRewardImpl, ClaimFinalRewardImpl and EnableDoubleFinalRewardImpl, only send a GameplayEventLogger event. The existing test reflects that state. With no quests, the badge reads "0", the badge holder and the open button are hidden, and the screen still opens with "1d 0h" and a claim button that cannot be pressed. Nothing about a real day of quests is checked.

The gap is that the handler has no source and no sink. The cloud layer already offers per-user key/value storage through CloudDataRequest, and DailyQuestsData already has ToJson and CreateFromJson. So I want the handler to read the "DailyQuests" user data on Initialize, parse it, and pass it to _OnDailyQuestsUpdate. After each claim or double-reward change it should write the current data back under the same key. I prefer this to a dedicated quests request or local storage. It uses an API the project already has, and the same key lets a test seed the day directly with SetUserData.

Failures need care. If the read does not return OK, I log a warning and leave the data null. The button then behaves as it does today instead of showing half-parsed state. StoreData does nothing while the data is null, so a claim before the load cannot overwrite the server copy with nothing. A failed write is only logged. Paying the reward once across reloads depends on the base class marking the quest as claimed in _DailyQuestsData before it calls the Impl hook. That order still needs a look, because otherwise the stored JSON would not record the claim.

I am rewriting the test end to end under a new name, DailyQuestsFromServerShownAndRewardPaidOnce. It starts a CloudServer.Server, points QuanolixCloud.ServerSetting at it, and builds the meta scene so it has a PlayerDataHandler whose coins I can read. It adds a GameplayEventLogger, since the claim hooks call it, then initialises Cloud and signs in with a device ID. It stores a day with two quests. Quest 1 is complete at 3 of 3 with 50 coins, and quest 2 is at 1 of 5 with 80 coins. The next-day timestamp is the server time plus 86400 + 5400 seconds.

After DailyQuests is created and the data is available, the test checks that the button is active and the badge reads "1". The countdown should read "1d 1h", since the extra 5400 seconds is an hour and a half, and the screen should build two reward boxes. Claiming quest 1 returns 50 coins. Claiming the unfinished quest 2 returns 0. The badge drops to "0". Then the test swaps in a fresh DailyQuestsServerDataHander through SetDataHandler and waits for the data again. Claiming quest 1 now pays 0, and the player ends with exactly 50 coins. That last step is what proves the claimed state was stored and read back, not just kept in memory.

One thing to verify is timing. The reload reads the key right after the claim's write is sent. The test relies on the server handling those two requests in order. The wait on IsDailyQuestDataAvailable should also not pass early on data left from the old handler. Both need a look if the test proves flaky.